On the Statistics screen's En-spell calculator, ticking or unticking the opposite-weather checkbox leaves the En-spell damage result unchanged. The other day and weather checkboxes refresh the result, so this one shows a stale figure until some other input changes. It should refresh like the rest.

The handler chkEnhancingEnSpell_CheckedChanged calls CalculateEnSpellDamage. Its Handles clause covers the three day checkboxes (opposite, neutral, corresponding) but only two of the weather checkboxes (corresponding and neutral). chkEnhancingEnSpellWeatherOpposite exists as a control but is not wired in. Toggling it therefore changes nothing on screen until another control fires the recalculation. The fix is to add chkEnhancingEnSpellWeatherOpposite.CheckedChanged to the same Handles list.

That keeps one handler for the whole group. Wiring it in the designer or writing a separate sub would also work, but the existing pattern is a single Handles list, and I want to stay with it. I should check that CalculateEnSpellDamage actually reads the opposite-weather checkbox. If it does not, wiring the event will not be enough. A quick check: toggle opposite weather alone and confirm the result changes and matches the expected multiplier.